The cancel-after-publish flow for a procedure request has to know, before it opens, whether that request has draft amendments. The tendering service client gives no way to ask this today. The check should be callable through the client like the other tendering operations.

Every operation in this tendering client class follows the same pattern. It calls Channel.BeforeRequest with a "Marketplace.Tendering.<Operation>" key, forwards the request to Channel.Service, reports any exception through Channel.OnError and rethrows it, and always calls Channel.AfterRequest in a finally block. NegotiationsUpdateState, the last method in the class, does exactly this. The service contract interface is getting a new operation, CheckExistenceOfDraftAmendmentsByRequestUniqueIdentifier. Its request carries a ProcedureRequestUniqueIdentifier, and its response carries a QueryResult whose DraftAmendmentExists says whether a draft amendment exists.

Because the client exposes the contract, it needs a matching virtual method. Otherwise the cancelation path cannot reach the operation, and the client probably stops compiling against the interface as well. I copy the existing wrapper pattern rather than inventing something else, so that logging and error hooks behave the same as for every other call. The operation key must match the method name. A test should check that BeforeRequest, OnError (on failure) and AfterRequest are each called with that key, and that the exception still propagates.